The Point2d wrapper methods are hard to read. Almost every one declares temporary native pointers, casts each handle to the type it already has, and only then calls into the native kernel. Some also pre-declare a result with a default value and assign it afterwards. RotateBy and ScaleBy, in the overloads that take no reference point, call GC.KeepAlive(this) twice in a row. The wanted outcome is that each method reads as a single, direct native call, with no change at all to results, argument order or object lifetime. This matches the cleanup under way in the sibling 2D geometry wrappers.

Each Point2d method today follows the same pattern. It copies m_pNative, or another object's m_pNative, into a local typed as AstGeomPoint2d*. Often the cast goes through void*. Matrix and vector handles are cast the same way to AstGeomMatrix2d* and AstGeomVector2d*. The locals are then passed to a Module1 entry such as aca, abz, acm, acl, ack, acj or aci. DistanceTo and IsEqualTo also start with `result = default(...)` and overwrite it on the next line.

None of this ceremony does anything. The overloads of RotateBy and ScaleBy that build a fresh ptOrigin already pass m_pNative and ptOrigin.m_pNative straight to acj and aci, and that compiles. So m_pNative is probably already typed as the native point pointer, and the casts are identity conversions. I expect the same of Matrix2d.Native and Vector2d.Native. I still want the build to confirm this for acm, acl and ack before I rely on it.

The main risk is the argument order, because the old code names its locals native, native2 and native3 in an order that does not match the call. In DistanceTo, native is the other point and native2 is this one, and the call is aca(native2, native). So the direct form is aca(m_pNative, ptOther.m_pNative). The same reversal applies to abz, and to acj and aci in the reference-point overloads, where this point comes first and ptWrt last. In SetToSum, native3 is this, native is pnt and native2 is vec, so the call becomes acm(m_pNative, pnt.m_pNative, vec.Native). SetToProduct passes this, then the matrix, then the point. The equality operators pass ptThis before ptOther to acd and acc, and their fallback returns of false and true stay exactly as they are. I am translating each call by tracing which local holds which handle, not by the order of the local names.

There are two other ways I could do this. I could keep the locals and just give them better names, but that keeps meaningless casts in every method. I could go further and change the Module1 signatures, but that reaches well beyond this class. Passing the fields inline matches what the Vector2d, Line2d and CircArc2d wrappers are getting. In those, casts stay only where a handle's declared type really differs from the parameter, such as the (AstGeomCircArc2d*) and (AstGeomLine2d*) casts on their own m_pNative.

Every GC.KeepAlive(this) stays in place after the native call, so the managed wrapper still cannot be finalized while the kernel uses its pointer. The only lifetime change is dropping the second back-to-back KeepAlive in RotateBy(double) and ScaleBy(double). Two calls in sequence give no more protection than one, so removing the duplicate changes nothing. Each method still returns this, so chained calls keep working.

Tests should pin down behaviour that is order-sensitive. DistanceTo should give the expected value, which matters less since distance is symmetric. IsEqualTo should respect the tolerance. SetToSum should give pnt plus vec in this point, not in pnt. SetToProduct should apply the matrix to pnt and store the result in this point. RotateBy and ScaleBy about a non-origin ptWrt should move this point and leave ptWrt unchanged. Both equality operators should behave the same as before, including the paths that skip the native call.